The mobile screens and view models call values of the shared enums by names those enums do not define. Lesson types, message and attachment kinds, access rights, user groups, notification types, task and homework states, and library QR actions are all affected, so the app does not build. The shared enums should accept the names the screens use. Where a name means an existing value, it must resolve to that same number, because the server sends and expects these numbers. Kinds the app needs that have no number yet, such as events, substitutions and exams, still need values.

The shared model enums hold only the members the server knows. LessonType has RegularLesson, CourseLesson and WorkshopLesson. The message attachment kind has Text, Photo, Video and File. The message status has NotSent, Sent and Received. AccessRight stops at StopDaysView = 53 before the licence rights. The screens, however, ask for LessonType.Workshop, an attachment kind of Image or Document, a Read status, the Student group, rights such as HomeworkView or CreateMeeting, and a ParentNotificationCall notification type. None of these exist, so every view model using them fails to compile.

The cause is a vocabulary mismatch, not a difference in meaning. In most cases the screen's name and the model's name mean the same thing. I could rename the existing members, but other code already uses the current names, and renaming would force changes across the whole app. I will add alias members that equal the existing members instead: Student = Pupil, Read and Seen = Received, Document = File, InProcess = InProgress. The wire numbers stay the same and both spellings compile. Where the app names something with no counterpart, I give it the next free number in that enum. That covers Event, Substitution and Conference in the timetable item kind, Plan and Exam in LessonType, Audio = 4, the new user groups 10 to 18, and SchoolDocument, TodoTask and ParentNotificationCall at 20 to 22.

LessonTestStatus is the uncomfortable case. I cannot tell which of the five existing statuses Available, Reviewed or Late stand for, so I give them their own numbers, 5 to 17, and say so in a comment. The server probably never sends those numbers, so any screen that compares against them deserves a later look. Pupil3 and Pupil5 in the user group enum are names whose meaning is unclear. I tie them to Parent and Pupil because those carry 3 and 5. For the task status, the screens treat None and Incative as the not-started state and call the accepted step New. I map them accordingly and leave the existing values untouched.

Aliases have two edge cases. First, a C# switch that lists both an alias and its original, such as Workshop and Workshops, is a duplicate-case compile error. I need to check the screens' switches for this. Second, ToString or name-based serialization of an aliased value may give either name. I have to check whether anything persists or sends these enums as strings rather than numbers. For TimetableLimitPupils = 54, I must confirm that no licence right defined after StopDaysView already uses 54.

The same treatment has to reach the other enums the screens use. The file/storage type in the shared helpers gains InDB, InFS, News and an Image alias. The attachment type gains ClassMessage, PupilReport and names such as ChatMessageAttachment. The widget's homework state gains Waiting, Completed and Marked. The new homework answer page, chat item and notification call popup depend on these names.

A test should pin down several things. Every alias must equal the numeric value of its original. The existing numbers, for example Manual 0, External 1 and ManualConnect 2, must be unchanged. The newly numbered members must not collide with existing values in the same enum. Enum.Parse of the screen names must succeed, and integers received from the server must map back to the intended member.